The game hub carries small bits of noise that make it harder to read: a temporary variable used only once for the end-of-game delay, and redundant parentheses around `Context.User as User` casts. I want these tidied so the hub reads cleanly, with no change in behaviour.

In the game hub, after a game ends, the code stores a ten-second TimeSpan in a local `delay` and passes it to Task.Delay. It then continues with the task that sends clients out of the groups, and calls UnhookEvents right away. The local adds nothing. I can pass TimeSpan.FromSeconds(10) inline. The existing comment already explains what the ten seconds are for, so no name is lost. Both TryCreateCustomGameroom and InviteToGameroom wrap `Context.User as User` in parentheses. That does nothing on a plain assignment, so I am dropping them.

This is a cleanup only. The delay stays ten seconds, the continuation runs the same task, and UnhookEvents still runs immediately rather than after the delay. The same kind of tidying fits the neighbouring hub and lobby code. There, `(room as Chatroom) != null` becomes `room is Chatroom`, and single-use error-message locals are inlined. No new tests are needed. Existing tests on gameroom creation, invitations and end-of-game group removal should pass unchanged.